The local list that collects paged ACARS messages (those starting with "PG n/m") while they are merged is named `pagesMap`. It is a plain list of (index, total, message) tuples, not a map, so the name misleads anyone reading or changing the merge logic. Please rename it to describe what it holds, and leave behaviour exactly as it is: the same ordering by page number, the same merged body, the same From value and the same ReadState. This belongs with similar naming cleanups in nearby core files.

The merge routine runs every message through a case-insensitive regex that matches a leading "PG n / m". On a match it parses the page index and total and adds a tuple to a `List<(int index, int total, AcarsMessages msg)>`. All other messages go to `others`. If any paged messages exist, it sorts the list by index and joins the normalised bodies with newlines. It then builds one `AcarsMessages`, taking `From` from the first page, and setting `ReadState` to "NEW" if any page is new, otherwise to the first page's state. The variable is called `pagesMap` even though nothing about it is keyed, which suggests a dictionary that does not exist.

I'm renaming it to `pages`, which sits naturally next to `others` and says what it holds. A more descriptive name such as `pagedMessages` would also work, but `pages` is short and matches the tuple's `index`/`total` vocabulary. Changing the data structure is off the table, because this is a pure rename. Every use has to change together: the declaration, the `Add` in the loop, the `Any` guard, the `Sort`, the `Select` that builds the body, and the three `First`/`Any` calls in the object initializer. The variable is local, so nothing outside the method sees it.

Behaviour stays as it is, including the quirk where an overflowing page number parses to 0 and sorts first. A test that feeds out-of-order pages, such as "PG 2/3" before "PG 1/3", plus one NEW page should still produce the same merged body, `From`, and "NEW" read state before and after the rename.